The closing-process code does not compile consistently because it refers to the closing-step enumeration, EtapeProcessusCloture, by different member names in different files. The empty step is still called Rien in the exercise-closing logic. All callers should use one consistent set of step names so the closing workflow builds and behaves the same everywhere.

This file uses the empty value of EtapeProcessusCloture in three places. It resets EtapeEnCours once the current step is folded into EtapesTerminees. It checks EtapesEnWarning against the empty value before re-adding a DonneeIncorrecte warning when Details has text. It also clears EtapeEnCours when etapesAFaire does not contain it. All three use Rien, but the enumeration now names its empty member None, alongside the other step names that callers elsewhere are being aligned to, such as CreationExercice, ReportValeurs and AffectationResultats. The fix here is only to rename the three references. The logic stays the same, and I don't want to add an alias, which would keep two names for the same value.

One thing matters here. The HasFlag guard relies on the empty value being zero, because HasFlag of zero is always true, so a current step of None is kept. None must keep that zero value. The nearby comment still says Rien and probably deserves a look so it matches. Tests should check three things: a finished step moves into EtapesTerminees and leaves EtapeEnCours at None; a warning is rebuilt only when EtapesEnWarning is not None and Details is non-empty; and EtapeEnCours is cleared only when it is missing from etapesAFaire.